The report screens disagree on where their date format, amount format and language come from. This screen reads its own settings holder, while the other report screens read three or four different holders under different names. Changing the date mask, the amount format or the language in one place does not reach every report, so the same data can print differently from one screen to the next. I want this report to take its date edit masks, printed dates, amounts, period title and captions from the single set of application-wide settings that the other reports use.

Right now this screen takes its settings from GlobalVariables. It uses GlobalVariables.DateFormat as the EditMask of deTransFrom and deTransTo, and again when it turns InvoiceDate and ReferenceDate into text and builds the period title. It uses GlobalVariables.NumberFormat for ExchangeRate, AmountOutstanding and NetAmount. It passes GlobalVariables.CultureName to CultureInfo.CreateSpecificCulture before loading captions from the SolroTor.Language1 resources. The sibling reports follow the same pattern with their own holders: GlobalVariable with DateFormat, LanguageCountry and AmountFormat, SysDefine._oInfomationEntity with LanguageCode, ShortDateString and OriCurrencyString, and DateTimeInfo with systemSettingDate and cultureInfo.

That spread is the real problem. Each holder gets filled on its own, so the reports can drift apart, and nobody can point to one place that decides how dates and amounts look. All of these reports are being moved onto GlobalVariableInfo at the same time, and this screen has to go with them. Its three settings map onto DateFormat, AmountFormat and Language.

I could leave GlobalVariables in place and have its members forward to the shared one, which would leave this file alone. I would rather name GlobalVariableInfo directly here. Every sibling is doing the same, and a forwarding layer would keep a second name around that looks like it holds its own state. Direct references also make it obvious that a leftover GlobalVariables reference anywhere in the project is something still to convert, not something that works. Whether GlobalVariables can be dropped entirely once nothing refers to it still needs a look across the project.

The change is not purely mechanical in two places. First, ExchangeRate moves from a number format to an amount format. If AmountFormat carries fewer decimals than NumberFormat did, exchange rates will print rounded. That probably deserves a check, and possibly a separate rate format later. Second, Language has to be a culture name that CreateSpecificCulture accepts. As the comment there already says, an unknown name throws, and the catch then leaves every later caption unset, including reportTitle and this.Text. The comment should name GlobalVariableInfo.Language so it stays accurate. DateFormat is still used both as a DevExpress EditMask and as a .NET format string, so whatever value it holds must work in both places, just as before.

Everything else in the surrounding logic stays as it is. Only the first row of each group is reformatted. The comparison is still against the row just before, not all earlier rows. The period title still switches on isPeriod between "from - to - to" and the as-at form built from DateTime.Now. Whatever fills GlobalVariableInfo at startup must be in place before this form loads. Because the siblings depend on the same values, that is probably one shared initialization rather than anything this screen does itself.

A test should set known values for DateFormat, AmountFormat and Language, open the report, and check that both date edits carry the mask and today's date. It should check that InvoiceDate, ReferenceDate and the period text use that date format, and that ExchangeRate, AmountOutstanding and NetAmount use the amount format. It should check that the title comes from the resource set for that culture. A second case with an exchange rate that has more decimals than the amount format allows would show whether rounding is acceptable.